Several calculation methods have misspelled names, such as CalcalateResultSkill and CalCulateStatusTeamAndPlayer. These typos make the code harder to search and read, and they stand out from correctly spelled siblings like CalculateResultGold. The methods should be renamed to consistent spellings without changing what they do.

The skill-result method in Utility_ResultDamageAndGold is spelled CalcalateResultSkill. Its neighbours in the same aggregate call sequence are spelled correctly: CalculateResultPlayer, CalculateResultTeam, CalculateResultGold and CalculateResultBoss. Anyone grepping for "CalculateResult" misses it. The team/player status method has a similar problem with its stray capital in CalCulateStatusTeamAndPlayer. A rename is the plain fix. Adding forwarding aliases would keep the typos alive for no benefit, because these are static methods called from inside the project rather than a published API.

The rename has to touch every caller. In this file, the method that calls the five calculations in order uses the name. The EagleBattle_GameCalculator load and reset paths call CalCulateStatusTeamAndPlayer for each team member. Other callers probably exist and still need a search. The order of calls stays the same, which matters because the skill calculation reads resultDamage_Player, resultGoldKill and resultGoldChest. Beyond that, the checks are that the project compiles cleanly and that nothing refers to these methods by string, such as SendMessage or an Invoke call.